The GUI helper code is cluttered with casts that do nothing. Null checks cast to object before comparing, the focus handler casts both sides of a reference comparison, and the page-navigation and home-message listeners cast the frame's menu items to java.awt.Component before calling isEnabled or passing them to JOptionPane. The noise makes simple guards hard to read and hides the real logic. The same cleanup is being applied to other GUI and i18n classes. I want these casts gone with no change in behaviour: icon fallback, focus commit and page navigation must work exactly as they do now.

Right now the about-icon setup checks aboutIcon and the resolved URL with (object) casts before comparing to null. It falls back to the DEFAULT_ABOUT_ICON resource from properties, and returns true only when the caller's own path resolved. The focus-lost handler compares (object)this.table with (object)@event.getOppositeComponent() and calls stopCellEditing only when focus goes somewhere other than the table. The first, previous, next and last listeners each cast a frame item to java.awt.Component before calling isEnabled, and GoHomeListener casts lastItem the same way when it passes it as the parent of showMessageDialog.

None of these casts picks a different overload or changes dispatch in any way I can see, so they are noise. They probably exist because the code was written to be maximally explicit. The other GUI and i18n classes are being stripped of the same kind of cast in the same sweep, so this file should match them.

The one place removal could change meaning is the comparisons. In C#, (object)x == null always compares references. Plain x == null would use a user-defined operator == if the static type declared one. The static types here are java.net.URL, javax.swing.ImageIcon, the table field's type and java.awt.Component. As far as I know, none of them overloads == or !=, so plain comparison is still a reference check. I still need to confirm that for the exact type of this.table before relying on it. For the table comparison this matters most. If an overload existed, it could turn "focus moved into the owning table" into an equals-style check and change when editing stops.

For the menu-item calls, casting to Component and then calling isEnabled gives the same result as calling it on the field directly, because Java instance methods surface as virtual and the cast only changes the static receiver type. The exception would be a subclass hiding isEnabled with a non-virtual new member. That is unlikely for Swing menu items, but it is worth a quick look at the declared field types on BrowserFrame. For showMessageDialog, passing the item uncast should still bind to the four-argument overload taking a Component parent, the two strings and the int message type 1. An implicit upcast gives the same candidate set, so the cast added nothing.

I am deliberately not touching the surrounding logic. The lastItem listener still relies on the item being disabled when the page list is empty, because otherwise currentPage would become -1. The icon code still leaves an earlier icon in place when the new path fails to resolve. The comments describing these behaviours stay accurate, so they stay as they are. Rewriting the null checks with pattern syntax such as "is null" would also avoid any overload question, but it would not match the style the rest of the sweep uses, so plain == and != are the consistent choice.

Tests should pin down that nothing moves. The icon setter should return true for a resolvable path, and false for an unresolvable one. On a false result, an existing icon should be kept, and the default should load only when none was set. With a null icon, aboutIcon should end up non-null. Losing focus to the owning table should not call stopCellEditing, while losing focus to any other component, or to null, should. Each navigation action should do nothing while its item is disabled, and should update currentPage and refresh actions while it is enabled. The home listener should still show an information dialog.